Pressing Escape during the surface annotation commands does not cancel cleanly. At the table insertion point for TBSurface, or at the arrow point or while the note follows the cursor for MLSurface, the command should place nothing. Today it keeps going with an unaccepted point or leaves a stray table or leader in the drawing.

Right now the TBSurface and MLSurface handlers call ed.GetPoint and never check PromptStatus. They go on to build the table or leader from whatever point comes back. In the TIN branch of MLSurface, ed.Drag(jig) runs only after the MLeader has been appended and added to the transaction, and its result is ignored. Control then falls through to tr.Commit(), so a cancelled drag still keeps the leader. The fix is to return right after each prompt whose status is not OK. Returning before the commit means the transaction is disposed without committing, so anything already created, like the appended leader, is thrown away. That beats erasing the entity by hand.

This has to cover every prompt in both commands: the TIN and TIN Volume branches of each, including the drag. The comment on the commit should say that a cancelled prompt never reaches it. The tests should pin down that an empty response at the table point leaves the table count at 2. For leaders, an empty arrow point and an empty drag response should each leave exactly one MLeader.